When the player dies, the total death count never goes up. This happens in both story mode and the escape-room minigames. The count is sent to analytics and saved, but the value stays the same every time. The minigame game-over screen also has a problem: its "current best" time reads a single generic best-time entry, not the best time for the room the player was in. Total deaths should rise by one for each death in either mode. The game-over screen should show the saved best time for the room the player just died in.

In both death branches, AnalyticsManager.DeadCountTotal is sent through SendData and written to PlayerPrefs, but nothing increments it. The story branch even has a comment saying the counter isn't incremented there, so every death resends the same number. The per-mode counters are sent and saved right before it. I'll add the increment just before the send in each branch. Putting it there, and not in some shared spot, matches how the per-mode counters are handled and keeps the sent value equal to the saved one. In the escape-room branch, currentBestTimer reads the plain "BestTimer" key. Best times are stored per room as BestTimer1 through BestTimer5, with ten stages per room. So I'll build the key from MiniGamesManager.instance.currentStage / 10 + 1 and use it for the zero check, the write and the display. That mapping relies on integer division and on stage numbering starting at zero for room 1. That should be confirmed against how the stages are numbered.

The tests should pin down the following. After one story-mode death, DeadCountTotal is 1. After a revive and a second death, the last analytics event is DeadCountTotal with value 2 and the stored value is 2. For room 1, with BestTimer1 preset to 97.416, the game-over text reads "01:37:416", and a single death there leaves DeadCountTotal at 1.